The module records (XModuly) have two problems around the version letter and connection handling. Saving a module with a version letter set fails, because the letter is not passed in a form the database client accepts. An unset letter should be stored as NULL, not as a zero character. Loading a module from a DataRow also fails when the WersjaZnak column holds text instead of a char. Separately, when reading modules throws partway through, a connection the method opened itself stays open. It should be closed on every path, while a caller's open connection is left alone.

Four read paths (the list queries, the filtered one by SymbolModulu, and the single-record lookup by key) share a pattern. They note whether the command's connection was already open in IsClose, open it if not, run ExecuteReader in a using block, and only then close the connection when IsClose is set. The close is a plain statement after the using block. If ExecuteReader, Read or ReaderToObject throws, control jumps past it. The three list methods catch the exception and return a failure, and the single-record method lets it propagate. Either way, a connection opened inside the method is left open, and the existing comment already says so.

I can't simply wrap the connection in a using. The connection belongs to the command and may be the caller's, possibly carrying a transaction, and it must stay open in that case. The IsClose flag already encodes that ownership rule. So in each of the four methods I wrap the reader block in try/finally and move the existing conditional close into the finally. Then it runs on success and on error, still only when this method did the opening. The outer catch and the Result.Success return keep working as before. I keep the redundant reader.Close() inside the using to keep the change narrow.

The version letter is a char. Insert and update pass it as (object)WersjaZnak ?? DBNull.Value. A boxed value type is never null, so the fallback never fires and a default '\0' goes to the database as a character. Also, SqlClient has no mapping for System.Char in AddWithValue, so a char parameter fails at execution. The same fix is being applied to the char fields of the XNagObEw insert. I mirror it here: '\0' becomes DBNull.Value, and anything else goes as WersjaZnak.ToString(), a one-letter string. Both the insert and the update need this, since they build the parameter identically.

On the reading side, the DataRow mapper does (char)row["WersjaZnak"]. That unboxing only works if the column holds a char. A column typed as string, which is what a char or varchar column usually yields, throws InvalidCastException. I switch to ToString()[0], which handles both a char and a string value, and I keep the IsNull check in front of it so NULL leaves the field at its default. I should probably check the reader-based ReaderToObject for the same cast, since it reads the same column. One edge case is a non-null but empty string, where indexing the first character would throw. Whether the column can ever hold an empty value still needs a look.

The other char-valued parameters in this class probably need the same treatment. I'll scan it for any remaining (object)x ?? DBNull.Value on a char. The DataAktual parameter has a related boxing problem with DateTime.MinValue, but that is a different issue and I leave it alone.

Tests should pin down several behaviours. A list read whose mapping throws returns a failure and leaves a connection it opened closed. The same read with a connection passed in already open leaves it open, on both the success and error paths. Inserting or updating with WersjaZnak unset stores NULL, and with a letter set stores that one letter. Mapping a DataRow whose WersjaZnak column is a string, and one where it is a char, both give the expected character, and a NULL column leaves the field at '\0'.